Several things in the posting service misbehave. When one company's query fails, the remaining companies in that routine are never searched. A close request is ignored while the service waits for a busy routine. Failures sending the batch warning mail vanish without any trace. Report files are deleted only when the DeleteReports setting is off, which is the opposite of what the setting says. Each of these should behave as described, so that posting, shutdown and cleanup can be relied on.

In the company loop, a SQL failure records the company in PostingErrorCompanies and mails the admin, falling back to the event log. It then does `break`, which ends the search for every company left in the routine. The fix is `continue`, so only the failing company is skipped. A test should add a company with no database, check that it is recorded, and check that the next company's batches are still found. In the per-table wait on IsRoutineBusy, the loop only sleeps. It never checks ForceClose, so a close request is not seen until the row loop. I'll check ForceClose on each pass and return, as the other waits do. Returning is fine here because nothing has been claimed yet.

The catch around the warning mail for a batch currently swallows the exception. I'll log the batch id and the exception message through Setup.CreateEventLogEntry, which fits how other failures are reported. The report cleanup checks `!Setup.Instance.DeleteReports`, which is inverted. I'll flip the condition and correct the comment next to it. The report test that expects deletion then has to turn DeleteReports on and restore it afterwards. Otherwise the test would depend on the old inverted behaviour, and the setting would leak into other tests.